When the refinement loop runs up to the configured limit of computation passes (the SystemData2_tBChaoGuoMoZhongLinagYunSuanCiShu setting), the final pass is supposed to be flagged when the colour difference is evaluated by chooseToCompMinJDC_MaxPiPeiLv. Today the flag is tied to the wrong pass count, so it probably never turns on within the configured number of passes, and the last-pass handling is skipped. This happens the same way in all four refinement branches. The flag should be raised on the pass that is actually last for the configured limit, consistently in every branch.

In each of the four refinement branches, step 5 calls youhua.chooseToCompMinJDC_MaxPiPeiLv(JDCPoint, flag). The flag is computed by parsing the SystemData2_tBChaoGuoMoZhongLinagYunSuanCiShu setting with int.Parse and checking setting + 1 == yunsuanCiShu. That is true only when the pass counter has gone one beyond the configured value. If yunsuanCiShu counts passes from zero and the loop stops at the setting, the counter never reaches setting + 1 while the call is made. The boolean then stays false on every pass, and whatever the method does for the final pass never happens. I still need to check the loop bounds and where yunsuanCiShu is incremented to confirm this, but the comparison is off in the direction that makes it unreachable.

The intended test is that the current pass is the last allowed one. With a zero-based counter, that means setting == yunsuanCiShu + 1. It fires on the pass where yunsuanCiShu equals the setting minus one, which is the last index below the limit. The fix moves the + 1 to the counter side of the equality and leaves everything else alone. The parsing, the settings lookup, the null check on newjdc that breaks out of the loop, and the comment about keeping the last accepted point all stay the same.

I could pull the setting lookup out of the loop, or add a shared helper that decides whether a pass is the last, since the same expression appears four times. That would be tidier, but it changes more than the bug requires. It would also alter when int.Parse runs, which matters if a bad setting value currently throws at a particular point. I'll keep the correction inline and identical at all four sites, so that no branch is left with the old comparison. That mismatch is exactly the kind of divergence that is easy to miss here.

Edge cases: a setting of 0 can never match a non-negative counter, so no pass is flagged, which is arguably right when no passes are allowed. A setting of 1 flags the very first pass. If the loop can exit early through the newjdc == null break, the final-pass flag may never have been sent. That is unchanged behaviour and probably acceptable. A non-numeric setting still throws from int.Parse as before.

A test should configure the limit to some N, run each of the four branches, and record the boolean passed to chooseToCompMinJDC_MaxPiPeiLv on every pass. It should assert that the boolean is true exactly once, on the pass where yunsuanCiShu is N − 1, and false on all others. It should also cover N = 1, where the first pass is flagged.